The content-link direction names don't match the browse API's vocabulary. Its reads talk about "referrers" and "references", while the direction values say "ReferencedBy" and "Outgoing". The names should be aligned so callers read consistently, and the placement lookup that walks a target's referrers has to keep working under the new naming.

The placement lookup reads only the first page of referrers for a target. It calls backend.Browse.ReferrersAnswerAsync with ContentLinkPageRequest.First(PlacingPagesLimit) and turns any non-cancellation exception into a null answer. For each row it then passes ContentLinkPaging.OtherEnd with ContentLinkDirection.ReferencedBy to Add. Once the direction value is renamed to Referrers, to match the reader it pairs with, this call site must use the new name or it won't build. The other callers that passed Outgoing move to References the same way.

I considered keeping the old member as an obsolete alias, but two names for one direction would let call sites drift apart again. A straight rename is cleaner. The behaviour must not change: OtherEnd should still pick the referring item, not the target, for this direction. A test should check that a target with referrers yields those referrers as placements, and that no more than PlacingPagesLimit of them are read. A failing browse should still give an empty result instead of throwing.